The DOMDocument30Class interop class, like the other MSXML2 document classes, gives .NET callers no way to subscribe to the document's ondataavailable and onreadystatechange notifications. Callers should be able to attach ordinary .NET handlers to those events on the class, for example to follow an asynchronous load.

Right now DOMDocument30Class ends after getProperty. It implements IXMLDOMDocument2, but none of its members relate to the document's event source, so a C# caller has nothing to attach a handler to. The connection-point interface XMLDOMDocumentEvents defines ondataavailable and onreadystatechange, and the delegate types XMLDOMDocumentEvents_ondataavailableEventHandler and XMLDOMDocumentEvents_onreadystatechangeEventHandler exist to carry them. I'm adding an event-declaring interface marked ComEventInterface, pointing to an event provider, plus a sink helper that forwards each callback to its delegate.

On this class I declare both events as virtual extern with InternalCall on the add and remove methods, the same way the existing members are declared. The runtime then routes subscription through the provider, so I write no hand-written Advise or Unadvise here. Every sibling document class needs the same two declarations. The class probably also has to list the event interface among its implemented interfaces, which I still need to check. A test should add and remove a handler for each event and confirm that onreadystatechange fires during an asynchronous load and stops firing after the handler is removed.